Playing a small waveform to an M8190A AWG through `SmallWaveform.PlaySmallWaveform64` has no test coverage. That path hands the waveform to whatever export service is registered globally and then downloads the result to the instrument. A regression in either step would go unnoticed. We want a test that runs the whole path against a simulated AWG. It should check the sample data that reaches the trace memory and confirm that the exported file is transferred to the instrument.

`PlaySmallWaveform64` takes a name, complex samples, a byte array, an `AxieAwg`, a licence string and a sample rate. It relies on an `ExportServiceBase` registered in `GlobalSettings.Instance` to produce the file that goes to the instrument. The project already has a `ScpiServer` simulator that can be started with an `InstrumentSettings` model. The missing piece is an export implementation that the test controls.

I'll write a small nested subclass of `ExportServiceBase`. It reads the waveform's samples with `ReadBlock`, converts them to bytes with `Function.ComplexArrayToWaveform` at 4 bytes per sample, and writes them to `OutputFileName`. A fake is better than the production exporter because the test can then predict the output exactly, and it avoids depending on real export machinery. I'll configure the simulated M8190A with `:TRAC1:DWID=WPR` and `:TRAC2:DWID=WPR` and turn channel coupling off with `:INST:COUP:STAT=0`. Those settings probably fix the trace format the download path expects.

`GlobalSettings` is shared state, so the test must reset the export service to null in a `finally` block and stop the server there as well. Otherwise later tests would inherit the fake. I'll issue `*OPC?` before disposing the AWG so the downloads finish first. The assertions fix the exact eight bytes in trace 1 for the two samples (0.5 and -0.5j). They also check that an `MMEM:DATA "SignalStudioWaveform",` command was received, which shows the file transfer happened.